The tracing and error-logging class in webapiControl.Clases has accumulated noise that hides what the code actually does. When it builds the parameters for logRegistraTraceAplicacion_pUP, it casts the error flag to object for no visible reason. When it opens the trace and error log files, it calls ToString() on a path that is already a string. I want these redundant conversions gone so the class reads plainly and is easier to review. Behaviour must not change: the same stored procedure receives the same parameters in the same order, and the log files keep the same paths and line formats.

The class writes to two places. One is a stored procedure, logRegistraTraceAplicacion_pUP. Its parameters go through SP.parametros.add in a fixed order: user, command, error flag, message, encryption flag. The other is a set of plain-text log files. The code builds their paths by concatenation, into a per-user daily trace file under ruta_trace, or into ruta_archivos plus archivo_error for fallback errors. It opens each with a StreamWriter in append mode and writes tab-separated lines ending in "-->" and a formatted timestamp.

Two patterns add nothing. First, pError is passed as (object)pError while the other four arguments are passed as they are. add most likely takes object, so a value-type flag is boxed implicitly anyway and the cast is redundant. Second, every StreamWriter is built from errorFile.ToString(). errorFile is declared as a string, so ToString() returns the same instance. It cannot hit a null either, because string concatenation in C# never produces null. Each of these calls is a no-op that makes a reader stop and wonder what conversion is meant.

The one real risk is in the cast. If SP.parametros.add has more than one overload, for example a typed one next to an object one, then dropping (object) could make the compiler pick a different overload for pError. That could change how the parameter is typed when it reaches the database. Before I remove it, I need to check the declaration of add and the declared type of pError. If add takes only object, the call compiles to the same boxing. If there are overloads, I keep the cast, or I confirm the typed overload treats the value the same way. Only after that check is the removal safe to call a pure cleanup.

Removing ToString() has no such trap. StreamWriter(string, bool) is what gets called either way. The path, append mode, dateTime format string and the line layout built with string.Format all stay as they are. The same pattern repeats in several catch and fallback branches: the per-user trace blocks and the blocks that write ex.Message to the shared error file. I apply it to every occurrence in this file so none is left behind to suggest the difference matters. The companion changes elsewhere in the project are probably the same kind of tidy-up, but they need their own look rather than an assumption.

I am deliberately not restructuring anything else here. The StreamWriter instances are not wrapped in using blocks, and the path building could use Path.Combine. Both would be reasonable improvements, but they change disposal timing or path semantics. They belong in a separate, reviewable change, not in one meant to be behaviour-neutral.

For verification, the thing to pin down is equivalence. A test that calls the logging entry point with a known user, command, error flag and message should confirm two things. The stored-procedure call receives five parameters in the documented order, with the error flag carrying the same value and type as before. A trace line appears in the per-user daily file with the command, the "-->" marker and a timestamp. A second test should force the fallback path, for example with an unwritable trace directory. It should confirm that the exception message lands in the file built from ruta_archivos and archivo_error, in the same tab-separated format.